When a campaign update arrives from the server, a cached campaign only takes the new status and items. Its title, image, cycle, start time, collected experience, rewards, reward intervals and chapters go stale. Anything holding a reference to the campaign should see every updated value.

Today the campaign service handles a CampaignV2UpdatedEvent, or adds or updates a campaign, by finding the matching cached instance by Id and calling UpdateStatus with the active status and items. Every other field on that instance keeps its old value. UI or other code holding the reference therefore shows outdated chapters, rewards or experience. I want the existing instance to take on the updated values. Replacing it in the array would leave those holders pointing at the old object, so updating in place is the way to go.

I'll add an UpdateFrom method to CampaignV2 that copies Title, ImageUrl, CycleInDays, StartedAt, ExpCollected, Rewards, RewardIntervals and Chapters from the updated campaign. The service call sites will use it instead of UpdateStatus. I still need to check that status and items also reach the instance through this path, since they are not in that list. Each property needs a setter. A test should check that a held reference shows the new chapters and rewards after an update event.